The CoCheck engine wrapper picks its native tables by bare integers. It writes the case header, departments, diagnoses, procedures, invoices, charges and the record at 25. It reads back the result tables 13–19, 23 and 24. Nothing near these numbers says which table each one is, so a reader has to look it up, and a wrong digit goes unnoticed by the compiler. Each table should be referred to by a readable name that matches the engine's table name. Behaviour must stay exactly the same: the same tables, in the same order, with the same values passed to the native calls.

Today the code that pushes an entry into the engine calls Add with literal table numbers. The case header UKB goes in as 0, and the department, diagnosis, procedure, invoice and charge rows (UKF, UKDE, UKO, UKR, UKE) go in as 1, 3, 4, 5 and 6. UKM goes in last as 25. The read-back side calls GetAnzahl and then GetEntry for 13 (RFT), 14 (RFI), 15 (RKR), 16 (RKE), 17 (RGE), 18 (RGD), 19 (RGO), 23 (RKRA) and 24 (RKEA). The struct type in each loop is the only hint about which number means what. The numbers have gaps: 2, 7 to 12 and 20 to 22 are never used. This makes it easy to slip when adding or editing a table, because a typo like 16 for 15 still compiles and fails only at run time, or silently reads the wrong rows into the wrong list.

I want each call to name its table through a member of CoCheckPlusEnum, called after the engine's table (UKB, UKF, RFT, RKEA and so on). The native wrappers Add, GetAnzahl and GetEntry take an int table number, so every call site casts with (int). I leave their signatures alone. Changing the native-facing parameter type would spread into the interop declarations, and that is more risk than a naming cleanup deserves. An explicit cast at the call keeps the marshalled value the same.

The one real hazard is the mapping itself. Every member has to carry exactly the number it replaces: UKB 0, UKF 1, UKDE 3, UKO 4, UKR 5, UKE 6, UKM 25, RFT 13, RFI 14, RKR 15, RKE 16, RGE 17, RGD 18, RGO 19, RKRA 23, RKEA 24. An enum with implicit numbering would quietly shift everything after the first gap. So I check that the enum gives explicit values, or gives values that land on these numbers, before relying on it. I also keep the call order unchanged. The comments still say UKB goes before the other rows and UKM comes after them, and that ordering is part of what the engine expects.

The behaviour around the calls must not move. The rows variable is still reused and overwritten by each GetAnzahl. RGE still reads only row 0 when the count is above zero. Each foreach still copies into a local before passing it by ref, so write-backs land in the copy. entry.Ukm is still passed as whatever the entry holds. The comments that speak of "the record at index 25", "Table 14" and "table 17" still make sense, but they now sit beside named members. Rewording them to use the names would read better, and I should look at that while I am here.

This fits a wider sweep of the same kind. Fixed timeouts of 15, exit codes like -6, -2 and -3, and split-field positions in the message parsers are being replaced by named values too. So using an enum here matches how the neighbouring code is going. Other places in the project probably pass the same table numbers to GetAnzahl or GetEntry. Those still need a search so that no bare literal stays behind.

A test should pin the numeric value of each enum member used here to the number above. That way a later reordering of the enum breaks the test and not the engine. A round-trip through the wrapper with a sample case would show the same RFT, RFI, RKR, RKE, RGE, RGD, RGO, RKRA and RKEA rows as before. It would also confirm that Rge is still filled only from row 0.